Apps built on the order manager are bound to a remote order service, and they reach that service directly to create draft orders, update them, look orders up, and save and look up payment transactions. That path is not exercised today, so it could drop or garble what it is handed without anyone noticing. The remote service should keep orders and transactions so they can be read back, both through the service and through the manager's own order queries.

The existing tests drive the manager through its public surface, for example RetrievePaymentType, which checks that as many products come back as there are PaymentCode values and that CREDITO_AVISTA comes back with the right code. What an app's manager subclass can reach is the RemoteOrderService it is bound to, and nothing checks that this service actually persists anything. My plan is a small sealed subclass of OrderManagerImplv1 that takes fixed test credentials and the shared activity, and exposes RemoteOrderService as an IRemoteOrderService. Reaching it through a subclass matches how an app would hold it, which beats poking at the service from outside. The service and its implementation likely need work in other files so the methods called here behave as a real store; I still need to look at those.

The test binds the manager with a Recorder, creates a draft with reference "remote", and expects Update to return true and FindOrder to return the same Id. It then expects RetrieveOrders(100, 0) to hold exactly one order with that Id and reference "remote", so the service and the manager read the same data. Next it saves a ParcelableTransaction with amount 900 and auth code "123456" against the draft's Id, expects SaveTransaction to return true, and expects FindPaymentTransaction to return both values. The test pins that amount and auth code survive the round trip, and that the transaction id, built from the draft id, is what it is looked up by.